When a tag value is edited in the tag viewer, the edit record keeps the text from the tree node label instead of the value the user entered. That label text is built for display and can be shortened with "...", so a long value can be recorded in cut-down form. Anything that later reviews or applies the recorded edits can then show or write the wrong value. Edit records must hold the full value. The delete, add and copy paths must also keep recording the right kind of edit now that the edit-kind names are being reworked.

In the edit path, after the user changes a value, the code rebuilds the tree node text with BuildNodeText. That call returns nameText and valueText as out parameters and also gives back a tooltip. The tooltip is only set when nameText or valueText contains "...", which tells me valueText is the display form and can be cut short. The TagEditRecord for the edit is then built with that valueText. So the edit table, which other code probably uses to review and apply changes, can hold a truncated string instead of the real value.

The fix is to take the value from the XML node itself, not from the display string. The edited node, subNode, keeps its value in its first child, so I use subNode.ChildNodes[0].InnerText. The add paths already work this way: they pass newNode.InnerText, or null for a "Sequence" node. I still need to check that an editable node always has at least one child at this point. If one can be empty, ChildNodes[0] would fail, and that needs a guard or a different source. I considered trimming the "..." off valueText or rebuilding the value from the label. I rejected both, because the shortened text has already lost information and cannot be recovered.

At the same time the kinds of tag edit get clearer names, and every call site in this file has to follow. The single delete record becomes DeleteTag. The two new-tag records and the copy path, which goes through TagEditRecordCollection.FromXml, become NewTag. The edit record becomes EditTag. The level handling stays as it is: study UID always, series UID unless the level is StudyLevel, instance UID only at InstanceLevel. Other users of the enum, such as the review of changes and whatever applies the table to files, probably need the same renaming, and I need to look through the project for them.

A test should edit a tag with a value long enough that BuildNodeText shortens it. It should then check that the record added to TagEditTable holds the full new value, with no "...". It should also check that delete, add and copy each produce a record of the matching kind, with the UIDs filled in according to the chosen level.